In the mail-sending code, the SMTP connect routine names its status label parameter "receive" even though the label shows sending progress. This misleads anyone reading or maintaining the send path. The parameter should carry a name that matches its purpose, with no change in behaviour.

ConnectToServer takes a Label plus the message parts. When SettingInfo.SmtpType is 4 or higher it hands all of them to SSLConnect; otherwise it hands them to SMTPConnect. The Label parameter is called "receive", which is probably a leftover from receive-side code. Here it is the label that reports sending progress, so the name points a reader the wrong way when tracing where status text comes from. The fix is to rename the parameter to "sending" and use that name in both forwarding calls. Nothing else in the method changes.

I am only renaming the parameter inside this method. Callers pass it by position, so they need no edits. SSLConnect and SMTPConnect may use the same "receive" name for their own parameters, and those are worth a look for consistency, but they do not have to change now. No test is needed beyond a build, because behaviour is identical. The SmtpType branch and the ref result handling stay as they are.